The spike and advanced settings dialogs reached from the main window's menu have no test coverage. Nothing checks that the spike settings refuse a bad window (a negative pre-window, a pre-window larger than the post-window, or a negative hysteresis) with a message and leave the spikes untouched, or that a good window reshapes the extracted waveforms. Nothing checks that the advanced settings cap an oversized continuous buffer and carry the values into the filtering. I want end-to-end tests that drive both dialogs the way a user does, so regressions in validation or in wiring show up.

Today the settings menu opens a SpikeParametersView and the advanced settings menu opens an AdvancedSettingView. Each one is filled through UpdateText or SetTextValues and committed with a btnApply button. Nothing exercises the whole path from menu to dialog to processor. The processor keeps its DataPreprocessor as a private property, so a test cannot read the buffer sizes that the advanced dialog is supposed to set. I need to widen that property to internal with a private setter, the same pattern already used for SpikeModel and ContinuousDataModel, so the tests can read it without being able to replace it.

I want to drive the dialogs the way a user does, not call the processor directly. That means going through the menu handlers settingsToolStripMenuItem_Click and advancedSettingsToolStripMenuItem_Click. They are private to MainForm, so I invoke them by reflection and then pick the newest matching form from Application.OpenForms. The buttons are private fields on the dialogs, so a small reflection helper fetches them by name before calling PerformClick. Reflection is brittle, but only in test code, and it avoids opening up the form internals for tests alone. Rejections show up as message boxes. I use the existing TestRecordings.CloseMessageBoxes helper to collect their text, so a modal box does not block the run.

For the spike dialog I try three bad inputs: pre -1 with post 1, pre 6 with post 5, and hysteresis -5 with pre and post both 1. Each one should produce exactly one message, three in total, and the waveform length should stay at 32 + 32 + 1. That implies 32 points per unit of window, which I should confirm against the processor. Then the settings 1, 2, 20 should go through with no message and give 32 + 64 + 1. I close each rejected dialog after use so the next OpenForms lookup does not return a stale one.

For the advanced dialog I enter 50 for audio, 40000 for continuous and 200 for spike. The tests should pin down that continuous comes back capped at 32000, spike is 200 and audio is 50. They should also check that PreNeuralBuffer equals 32000, which shows the capped value reaches the filtering and not only the stored field. Both tests use the shared eight-channel LPMouse8 recording helper and dispose the main form when done.